The test suite for the Lorvovo Android bindings exercises the v2 barcode scanner configuration but says nothing about the image filters package. Nothing checks that filters can be created, that a filter can be chosen from a JSON-like map by its type tag, that parameters come back intact after a JSON round trip, or that the enum-like output modes and binarization presets map to and from their JSON strings. The filters should get the same coverage so that a broken binding shows up as a test failure instead of a runtime surprise.

Right now the configuration test class only touches IO.Lorvovo.Sdk.Ui_v2 types. Its last test builds a JavaDictionary with a "_type" entry of "MultipleScanningMode" and checks that BarcodeUseCase.Invoke dispatches to the matching subclass. The image filters in IO.Lorvovo.Imagefilters use the same JSON-backed data-class pattern, so I'll add them to this class and not open a new file. Each test already starts the host in the constructor, and the setup would only be duplicated.

I'll add a using for IO.Lorvovo.Imagefilters and widen the class summary to mention the filters. The new fact checks several things. A factory-built GrayscaleFilter serializes with a "_type" of "GrayscaleFilter". ParametricFilter.Invoke on a map tagged "BrightnessFilter" returns a BrightnessFilter. Its Brightness reads back 0.25, and it still reads 0.25 after going through ToJson and the BrightnessFilter JSON constructor. Brightness is boxed as Java.Lang.Double, because the dictionary holds Java objects.

For the enum-like types, OutputMode.Binary should serialize to "BINARY", and FromJson("BINARY") should return the same instance. BinarizationFilterPreset.Preset2 should round-trip through ToJson and FromJson. I'll use Assert.Same for these, so the test pins down that each value is a singleton, not just an equal copy. Before writing this I still need to confirm that these members exist in the binding with these exact names and casings.